In the tree print adapter, the helper that decides whether a vertical connector line passes down a column is named `Sibling`. The name hides the fact that it answers "is this ancestor the last of its siblings?" This makes the line-drawing logic easy to misread and invert. The name, and the local variable holding its result, should say what the answer means.

Today `Sibling(levels, node)` walks up `levels - 1` parents from the node and reports whether that ancestor is the last of its siblings. When that is true, no line runs down the column. The drawing loop stores the result in a local named `sibling`, then draws the `NoChild` pass-through line only when `!sibling`. Read literally, that says "draw when there is no sibling", which is the opposite of what happens. The code is right, but the name invites someone to flip the condition. I'm renaming the method to `IsLastSibling` and the local to `lastSibling` rather than inverting the method's return value. An inversion would change behaviour and would mean touching every call site's logic, while a rename keeps the drawing exactly as it is.

The method is `protected`, so subclasses or other callers may use the old name. I still need to search the project for every reference and update each one. The same tidy-up of unclear names is happening elsewhere: `trrs` becomes `rootnodes`, and `listBox1_DrawItem` becomes `listStyle_DrawItem`. Since behaviour doesn't change, a test only needs to confirm that printed tree lines stay the same for nested nodes, including a last child and a middle child.